The grid's cell editor control is hard to work with from the grid code. Its members have single-letter names such as c(), k(), p() and m(). Several overloads share one letter but do unrelated things: a(...) may set a style, a value, an up/down step or start an edit. The commit-edit path, drop-down handling and focus code read as a puzzle, and it is easy to call the wrong overload. I want the editor's members to have descriptive names at every grid call site, with no change in editing behaviour.

The commit path for a cell edit talks to the editor `ec` (and elsewhere to `xz`) only through opaque calls. It closes the drop-down with `d(false)`, reads the column with `c()`, the control with `p()`, the mask edit with `o()`, the value with `k()` and the edit type with `m()`. It checks the not-in-list state with `q()`, takes the text box from `t()`, writes the value back with `a(value)` and finishes custom editing with `x()`. The logic is fine. The problem is that nobody can tell what each call means without opening the editor class, and the comments have to explain the letters.

Overloading on the same letter is the real hazard. `a(object)` sets the value, `a(int)` steps an up/down, `a(style)` sets the control style and `a(grid, column, ...)` starts an edit. `b()` is a drop-down mouse-down and `b(int)` sets the combo's virtual width. `d()` is an up/down mouse-up and `d(bool)` sets the dropped state. `c()` returns the column and `c(bool)` toggles themes. A wrong argument type still compiles and silently calls something else. So I give each meaning its own name. Pairs that are really get/set become properties: `Column`, `Value`, `EditType`, `EditControl`, `EditTextBox`, `DroppedDown`, `NotInList`, `DropControl`, `ControlStyle` and `UseThemes`. Actions become named methods: `GetMaskEdit`, `EndCustomEdit`, `StartEdit`, `ToggleCheckBoxValue`, `SetComboVirtualWidth`, `OnUpDownClick`, `OnUpDownMouseUp` and `OnDropDownMouseDown`. I could have added named wrappers and kept the old members, but then both spellings would live side by side and the overload trap would remain. Renaming outright is cleaner.

Scope matters. I touch only members of the editor. `ec.Column.a()` and `ec.Column.b(xq.DataRow)` are members of `GridEXColumn` and stay as they are. `xq.a()` stays too, and so does `ec.n()`, which I don't rename in this pass. The property conversions must keep their semantics exactly. The `Value` setter still runs inside the existing try/catch where `a(ecuce.Value)` used to be. The `DroppedDown` setter must do what `d(bool)` did, and its getter must match `u()`, because `CurrentCellDroppedDown` builds on both. I adjust comments that named the old calls, such as the notes about `ec.q()`, `ec.k()` and `ec.p()`, so they read against the new names.

Other call sites move together: the start-edit code, the filter-row setup, the mouse-up and mouse-down handlers, the drop-down event handler, the focus logic, the themed-area refresh and `CurrentCellDroppedDown`. The editor class itself needs the renamed members. Since these are probably internal, I expect no external callers. Still, I should search the whole project, including `GridEXDropDown` and any other host of this editor, for leftover single-letter calls. A missed one would either fail to compile or, worse, bind to a surviving overload.

Edge cases come from the conversions. `GetMaskEdit()` is called three times in the mask check, as `o()` was, so it must stay cheap and side-effect free. `EditControl` may be null and is still checked before its `Text` is read. `EditTextBox as NumericEdit` keeps its null-tolerant cast. Checkbox filter cells still get `Value = false` when the cell value is null.

Tests should pin the behaviour around commit. For a Custom editor, `EndCustomEdit` gets the right column and edit control. An invalid mask raises `InputMaskError` with the control's text. `LimitToList` raises `NotInList` for single values and for each missing multiple value. A text-compare filter row takes the edit control's text. A null or empty value on a normal row becomes the column default. The drop-down is closed when the edit ends. Up/down clicks step by -1 and 1, and the checkbox toggles on a key-started edit.